The kinetics and affinity view models carry explicit casts that the compiler no longer needs, such as casting null to a nullable Point in conditional returns. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the two CreatePoint overrides, the conditional returns null as a nullable Point cast when the needed fitted parameter is missing. For the affinity chart that happens when the affinity value is null. For the rate chart it happens when either kd or ka is null. Otherwise each builds a Point. The cast only exists to give the conditional a type. Because the method returns Point?, the conditional can be typed from the return type. That probably depends on the project's C# language version supporting target-typed conditionals, which still needs a check. The other view models get the same treatment for their redundant casts.

I prefer dropping the cast to rewriting the branches as an if statement, because the one-line form already reads well. Nothing else in these methods has to change. A test should confirm that CreatePoint still returns null when a parameter is absent and the expected coordinates otherwise.